The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The game stage system still calls the old name for its warning and error logging, for hiding and restoring the avatar, for reading the player's job finish count, and for releasing unused memory. Once the old class name is gone, this file stops compiling and blocks every build. The code should refer to the application singleton by its new name, and mini-game and activity stages should behave exactly as they do today, including their log messages.

The game stage system leans on the global application class in several places. When it starts a traditional mini-game and cannot find the stage prefab or the stage control script instance, it logs a warning through UniWarningDebug. In the later execution path it logs through UniErrorDebug instead. In both cases it fires onFinished with ENUM_GameEvaluation_0, a score of 0 and a failed pass. On success, and when it opens an activity stage UI, it calls SetAvatarActive(false) on the avatar system. It reads the pass-score modifier from roleSystem.m_PlayerRoleData.GetWorkFinishCount(workGuid). When a stage finishes, it turns the avatar back on for activity stages, forwards the result, calls ReleaseUnusedMemory and destroys itself.

Every one of those calls goes through VELDAVELApplication. The cause of the work is the rename to SWDApplication. The other files in this rename, ActivityWheelSystem, Masters_ReviewManager and DrawingBoxUIManager, reach the same singleton the same way. After the rename, this file's references no longer resolve.

I considered keeping a thin VELDAVELApplication alias that forwards to the new class, or adding a local helper property in this file. A forwarding alias would keep two names alive for one object, and the code would slowly drift between them. A local helper would make this file look unlike every sibling that now calls SWDApplication directly. So I will substitute the name in place. The members stay the same: instance, avatarSystem, roleSystem, UniWarningDebug, UniErrorDebug and ReleaseUnusedMemory. Only the qualifying type changes.

Behaviour must not move. The warning and error strings keep their exact Chinese text and appended gameName, so anyone searching logs still finds them. The early-return order stays intact: log first, then call onFinished with the failure values, then return. In the missing-script branch, Destroy(stageObject) still runs between the log and onFinished. The finish handler still turns the avatar back on only when isActivityStage is true, and turns the PlayerStatus item back on only when it is false. ReleaseUnusedMemory still runs after the callback and before Object.Destroy.

I also need to confirm a few things in the full project. The renamed class must still expose instance as a static singleton with the same subsystem fields. Nothing that reaches this class by name, such as scene objects, string-based lookups or reflection, should still expect the old name. The files not listed here that reference VELDAVELApplication should all be updated in the same change, because any leftover reference breaks the build. A project-wide search for the old identifier should come back empty.

For verification, the build compiling is the main signal. Beyond that, I would play a traditional mini-game and check two things: the avatar hides while it runs, and the pass score still increases with earlier finishes of the same job. I would also open an activity stage and confirm the avatar comes back on exit. Then I would force a missing stage prefab and confirm the warning text is unchanged and onFinished receives ENUM_GameEvaluation_0, 0 and false.